The member tool's x86 install button installs member files into the ordinary shared member folder, not the 32-bit Common Files folder (…\DALVIRIA\Altalio\Member under Common Files x86). The x86 button should target that x86 location, so 32-bit installs find their members.

Right now btnExecuteX86_Click passes Cmn.GetMemberPath() to Execute. That is the general member path, so the x86 button behaves like the normal one. The private helper GetMemberPathx86 already builds the path from SpecialFolder.CommonProgramFilesX86 plus DALVIRIA\Altalio\Member, but nothing calls it. The fix is to have the x86 handler use that helper instead of the shared one. Putting x86 knowledge into the common class would be the wrong place, because only this tool has the x86 button.

The file also uses the short name Cmn, so I add the alias to Dalviria.Altalio.Common.CAltalioCmn. Another form in the tool gets the same alias. While in the helper, I switch to the multi-argument Path.Combine with "DALVIRIA", "Altalio", "Member". That produces the same path and matches how the common class builds its folders. A test should pin down that the x86 handler hands Execute the CommonProgramFilesX86-based Member folder, not the common member path.